The COM port scan walks the registry under SYSTEM\CurrentControlSet\Enum, but its variables are named serialComm, sub1, sub2, sub3, sub4 and subKeyName through subKeyName2. Those names do not say which level of the bus, device and instance hierarchy each one holds. That makes the loop hard to follow and easy to get wrong when someone changes it, for example by reading HardwareID from the wrong key. I want the names to match the levels the comment already describes. Behaviour must stay exactly the same: the same ports are returned, with the same PortName, HardwareID and FriendlyName values.

The method opens SYSTEM\CurrentControlSet\Enum and calls it serialComm, although it is the whole Enum tree and not the SERIALCOMM key. It then nests three loops: over buses, over devices under each bus, and over instances under each device. For each instance it opens the "Device Parameters" subkey. It skips the instance if that subkey is missing or if the instance has no HardwareID. Otherwise it reads PortName from the parameters key, keeps the first entry of the HardwareID multi-string, and adds a COMPort when the port name qualifies, reading FriendlyName from the instance key. The comment above the loop already explains bus, device, instance, but the code calls them sub1, sub2, sub3 and sub4. A reader has to count nesting depth to know that sub3 is the instance and sub4 is its parameters.

The fix is purely a rename. I will use enumKey, busKey, deviceKey, instanceKey and deviceParameters for the keys, and busName, deviceName and instanceName for the loop strings. I considered restructuring more deeply, for example pulling the instance handling into a helper, or moving the try block so one bad instance does not drop its siblings. Either would change behaviour or widen the change, and the existing comment describes the current drop-the-rest behaviour. A rename keeps the edit easy to review and lets the code finally agree with its comments.

Every reference has to move together. HardwareID is read twice from the instance key, FriendlyName is read from it too, and PortName comes from the parameters key. Missing any one would break the build or, worse, point at the wrong level. The null check on the parameters key, the HardwareID guard, the [0] index and the try/catch scope stay exactly as they are. Nothing outside this method should depend on local names, though the rest of the project is probably worth a quick search for copies of this pattern.

No new test is strictly needed for a rename. If one exists or gets added, it should confirm the enumerated list is unchanged: the same ports with the same PortName, first HardwareID entry and FriendlyName, and instances lacking Device Parameters or HardwareID still skipped.